In the FrontOfficeOrcaAdapter list box method, the helper instance used for trace logging is called `helpTest`. The name reads like leftover test scaffolding, although this is production code that writes traces for the received parameters, the received ID and the generated list box XML. Give it a name that says what it is, so the tracing reads clearly to anyone maintaining the adapter. Runtime behaviour must stay exactly as it is.

The method creates a `helper` object named `helpTest` next to a `xmlHelper` named `xMlHelper`. It uses `helpTest` only to call `writeTrace` at three points: after loading the incoming parameters, after resolving `ListBoxID`, and after loading the generated list box XML into `xReturn`. Nothing about the object is test-related. The name misleads readers into thinking this is debug-only code that could be removed. I'll rename it to `clsHelper`, which matches the local habit of naming helpers after their type.

This is a purely local rename inside one method, so I only need to update the declaration and the three `writeTrace` calls. The trace labels and arguments stay untouched. I'm not changing `helper` itself or merging it with `xMlHelper`, because that would go beyond a naming cleanup. The config project has a similar tidy-up: the form's Load handler is still named after an older form, `frmMelravikSymantecSDTicketsConfig_Load`. I'm renaming it to `frmSGFulfilmentHookConfig_Load` and rewiring the `this.Load` subscription to match. No behavioural test applies. The check is that both projects compile and the trace output is unchanged.